The MainForm tests no longer match the form. The progress display now reports a percentage instead of "N/N files processed", and the form's icon is no longer something the tests should require. The tests should check the percentage label and drop the icon assertion, so they follow how the form behaves now.

One test checks the initial state of MainForm. It expects "lyrics007.com" as the selected source and images on btnSearchAndAddLyrics and btnStopSearching, and it also asserts that form.Icon is not null. The other test runs Search(2, true, true), where the search is probably cancelled or interrupted. It asserts that lblProgress does not read "3/3 files processed." and that the Queen file is still empty. The form now shows progress as a percentage in lblProgressPercentage, so a negative check against the old text on lblProgress would pass for no useful reason. The icon is also no longer something these tests should insist on.

I'll replace the negative check so it asserts that lblProgressPercentage is not "100%". That keeps the test's intent: the run should not reach completion, and no lyrics should be written. I'll delete the Icon assertion and leave the other initial-state checks as they are. I still need to confirm that lblProgressPercentage exists by that exact field name, because the Field helper fails on a wrong name.